The gameplay controller that handles drawing, star scoring, obstacle hit checks and level loading is hard to read. Local names like `radioLineLength`, `scrPos1`/`scrPos2`/`direction2`, `_rigid`, `charactercontroller` and `obstacleSwitch` don't say what they hold, and some are misleading: the obstacle variable isn't a switch, and the ratio isn't a "radio". Every time someone touches this code they have to reverse-engineer it. I want the names in this file to describe what the values are, with gameplay behaviour exactly as it is now. The same cleanup is going on in the character and obstacle movement code.

This is a naming pass, so the one thing that matters is that nothing behaves differently afterwards. In the star calculation, `radioLineLength` is computed as one minus the drawn length over `CurrentLevelData.maxLength`. That is the fraction of ink still unused. Once it drops below 0.7 the result becomes 2 stars, and below 0.4 it becomes 1. I'll call it `remainingInkRatio`, which matches the comment above it. I'll leave the thresholds and the divide-by-`maxLength` expression exactly as they are.

`IsObstacleHit` is the worst of these. Its parameter `scrPos` suggests a screen position, but the value goes straight into `Physics2D.Raycast`, so it is a position in the raycast's space. I'll call it `point`. `scrPos1` is the last drawn point, or the cursor itself when there is no `_drawLine` or `IsCurrentDrawPointInfinity` is set, so `lastPoint` fits. `scrPos2` is only another name for `scrPos`. Rather than rename it, I'll drop it and use `point` directly, which changes no arithmetic. `direction2` is the perpendicular `(-direction.y, direction.x)` that offsets the two side rays, so it becomes `perpendicular`. I'm keeping `start`, `start2`, `start3` and the three hit variables. They are indexed siblings, and renaming them wouldn't add much. I also need to check that the reverse ray still starts at the cursor and still uses `lastPoint - point` as `toDrawPos`. Swapping operand order there would flip the direction of the ray.

The smaller renames are straightforward. The lambda that collects non-kinematic obstacles uses `_rigid`, and the underscore prefix reads like a field, so it becomes `rigidbody`. That local hides any inherited member with the same name inside the lambda. The lambda only uses its own value, so that is harmless, but I'll confirm it compiles cleanly. `charactercontroller` gets proper casing as `characterController`. It still refers to our own `CharacterController` component, not Unity's type, because that is what `GetComponent` resolves to in this namespace. `obstacleSwitch` holds any instantiated obstacle prefab, Conveyor included, so `obstacleObject` is the honest name.

I'm deliberately not restructuring anything while I'm here, for example pulling the three raycasts into a helper or reworking the star logic. Mixing behavioural edits into a rename makes review much harder. The existing comments already describe the current edge cases, such as a zero `maxLength` and the coincident endpoints before a line exists. I'll keep those comments accurate and leave those paths as they are in this pass.

The same cleanup is going on in the character controller (`xVelocity` to `velocity`, `oppo` to `opponentType`) and in `PingPongRigidBody2D` and `LiftMoveRigidbody2D`. In those two, the public field `Pass` becomes `Path`, the private `DirectionVector3` becomes `TargetPoint`, and `addingI` becomes `nextIndex`. The public field rename is the one that can break things. Whatever code assigns `Pass` has to be updated, which probably means the obstacle setup or level-loading code in other files, and I still need to search for it. The field is `NonSerialized`, so no scene or prefab data should depend on the old name. I'll still confirm nothing reaches it through reflection or by a string name.

Since this is a pure rename, the main check is that the project compiles and gameplay is unchanged. For tests, I want the star result pinned at the boundaries. Ink use just under and just over 30% and 60% of `maxLength` should give 3→2 and 2→1 stars respectively. For `IsObstacleHit`, I want cases where a segment crosses an obstacle and is reported, where a segment is clear, and where a segment is hit only by the forward rays, which is ignored. Loading a level that contains a Conveyor should still apply `contentsSize` and reparent under `_levelParent`. Lifts and ping-pong obstacles should still follow their paths once the callers set `Path`.